When a products list query is given more than one sort expression in pageInfo.sorts, only the last sort actually applies; the earlier ones are discarded. Multiple sorts should combine, with the first as primary and each later one breaking ties, so clients get the ordering they asked for.

The paging code loops over pageInfo.Sorts, checks each item with IsPropertySort, and then reassigns queryable = queryable.OrderBy(item). Each OrderBy call starts a fresh primary ordering, so every sort replaces the one before it and only the final expression has any effect. The fix is to call OrderBy for the first item and ThenBy for each later one. That needs an IOrderedQueryable<TResult> variable that starts as null and is updated as the loop runs. I still assign the result back to queryable so the paging code after the loop keeps working unchanged. The invalid-sort ArgumentException should still fire for each item as it does now, and a single sort behaves exactly as before.

The test should pin down a multi-sort case where the old code gives a different answer. Sorting by "price desc" then "name" over all three products should return Table, Chest, Chair. I'll put that alongside the existing page query, which uses only "price desc".